The company entity has no way to hold its Lorrania Dashboard connection, so the value cannot be read or saved with the other company details. It should be stored on the company record alongside fields like phone and primary contact. Other entities are also being brought in line with their database columns at the same time.

The entity class holds private backing fields for its mapped columns: primary contact email and name, Phone, a LastAccess rowversion, the CurrencyCode reference and the Parties set. Each scalar property has a Column attribute and a setter that returns early when the value is unchanged; otherwise it calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. Nothing maps the dashboard connection, so LINQ to SQL never loads or writes it, even though the database column probably exists or is being added.

I'll add a string backing field and a public LorraniaDashboardConnection property mapped as NVarChar(100) with UpdateCheck.Never, using the same setter shape as Phone. That keeps change tracking working and leaves the column out of concurrency checks, which stay on the rowversion. I am not adding a separate settings table, because the rest of the entity already stores comparable scalar values the same way. The column must exist in every database, and its length must match the 100 declared here. A test should check that setting the property raises PropertyChanging and PropertyChanged with the right name, that setting an equal value raises neither, and that the value survives a save and reload.